Two visual glitches in the menus need fixing. The guide arrow stays invisible once it has been hidden. Sending it to a location again does not bring it back, and neither does pushing a new target after its stack has emptied. Also, closing a menu selection on the entry the player clicked leaves the menu's buttons in the wrong visible state. The arrow should reappear whenever it is sent somewhere, and closing a selection should restore the buttons correctly.

ArrowFX.SetLocation only moves and rotates mRoot. Hiding the arrow, through the "Hide" action or by popping its stack empty, deactivates its child objects, and nothing turns them back on. A later location or push therefore places an invisible pointer. The simplest fix is for SetLocation to reactivate every child transform before positioning. Showing the arrow is then tied to the one call every "go here" path probably passes through, so I don't need to patch each caller. It's worth checking that Push really does route through SetLocation.

In SelectionFX.OnEndSelected, the cleanup acts on activeInfo rather than on the info it is given. When a selection is deactivated with a specific entry, the wrong layer, or none if activeInfo is null, gets its visibility, parent and overlays reset. The clicked entry should be the one restored. I'll use the info parameter throughout and still clear activeInfo at the end.

For tests, in the arrow case I want to see a second dispatch of the same location re-show the pointer after Hide. I also want a push followed by a pop to leave it hidden, and a fresh push to show it again. In the selection case I'll activate entries for "back" and "quit", run a couple of frames, and deactivate on "back". After that, "back"'s layer should have no sprite and "quit" should still have one.